Right now a control path can only ever find the first active control with a given name or label. When a screen has several controls with the same name, such as two "b_Load" buttons, the later ones cannot be reached. Paths should be able to pick the Nth match, for example "b_Load#2".

GameHost.Control<T> splits the path on '/'. It takes the first active component T whose object name or ScreenText label equals the last part, as long as Under confirms that its ancestors match the earlier parts. Because it uses FirstOrDefault, duplicate names shadow each other, and ancestor qualifiers help only when the duplicates sit under parents with different names. I'll let the last segment carry a "#N" suffix. I split it off, parse N with int.Parse (the default is 1), and write the bare name back into parts so that Under still gets a clean path. Then I filter with Where, Skip(N-1) and FirstOrDefault. Keeping the suffix on the last segment fits how the path already works, and callers don't need a new parameter.

A few edge cases. Whether "#0" or a negative N throws or falls back to the first match depends on how Skip handles those values, which I should check. A non-numeric suffix throws a FormatException from int.Parse. An N larger than the number of matches hits the existing "No active" error, which reports the whole path. A name that itself contains '#' can no longer be matched literally. The order is the enumeration order of Roots/Active, so tests should pin "b_Load#2" to the second duplicate and confirm that plain "b_Load" is unchanged. The doc comment needs updating too.